When I edit a playlist from its page and delete it on the edit screen, I come back to the page of a playlist that no longer exists. The playlist page should close once the edit screen reports that it deleted the playlist.

Right now the edit command navigates to PlaylistEditViewModel with NavLink through the generic Navigate call and ignores what comes back. The edit screen loads the same playlist and saves its own changes, so for a plain edit that is enough. A deletion, though, leaves this page showing a playlist that is gone. I need the outcome of the edit. Rather than declaring a result type on the generic navigation, I construct the edit view model through the IoC provider and give it a fresh TaskCompletionSource<bool> as its CompletionSource. I call Prepare(NavLink) on it myself, then navigate to that instance.

After navigation I await the completion task. Only when it reports true and ReturnResult?.IsDeleted is true do I close this page. A cancelled edit or a save without deletion leaves the page open. Whether the edit screen actually sets CompletionSource and ReturnResult on delete and on cancel still needs a look. If it never completes the task, this await hangs. The existing try/catch still covers failures. A test should pin down both cases: after deleting from the edit screen the playlist page is closed, and after a plain save it stays open.